Many places that resolve a text reference for its default-language string pass a bare 0 as the language index to GetText. That obscures intent and makes the default language hard to find or change. Every such lookup should name the default language explicitly, with behaviour otherwise unchanged.

In the picture-box size check, the error message is built from the page caption and the element caption. Both are read through TextResourceManager.GetText with the literal 0 as the language. The same literal appears throughout the business logic and UI code: timer range checks, font file names, FTP settings, channel names, tree node texts, the user/page table, and alarm confirmation messages. Nothing is broken, but the 0 means "default language" only by convention.

I want to replace each literal with a named default-language constant on the C class. In the UI files that reference it through Entities, it becomes Entities.C.LANG_DEFAULT. The constant should probably be 0, so no output changes. I need to check that before relying on it. A quick grep for GetText calls with a literal 0 should catch stragglers. Comments that still say "index 0" or "language 0" can stay. Existing tests of the check messages should pass unchanged. One worthwhile test asserts that the constant equals 0.